Some files in the project have using directives that name namespaces which contain no types, such as a few Zaldenia.Android ones, Java.IO and Android.Text.Style. Those usings fail to resolve and break the build. They should resolve so the files compile unchanged.

This file is a set of empty namespace declarations. Each one exists only so that a using elsewhere in the project can bind to something. It already covers older CyveTo.Core and Zaldenia.Core homes, but some files still import namespaces that are declared nowhere in the project: Zaldenia.Android.CoreElements.Fragments.Interfaces, Zaldenia.Android.GoogleMaps.Overlays, Zaldenia.Android.Lists.FullRecyclerView.Layout, Java.IO and Android.Text.Style. In C#, a using that names a namespace nobody declares is an error, so those files do not build. I could delete the usings from each file. Declaring the namespaces here instead leaves the imported files untouched and keeps all of the workaround in one place.

The header comment should also change. It should say that these are namespaces the first commit's files import, declared in the project that imports them, and not "older homes". Java.IO and Android.Text.Style are probably platform namespaces, not moved types. If a real type later lands in one of them, its empty declaration here does no harm. The test is that the project builds.